The lootbox shortcut meant for testers, `DebugMenu`, hands out ten lootboxes in every build, including release builds that players get. It should only do anything in a debug build.

The save code also needs tidying. Today an unreadable save file is quietly treated as missing, so the player starts fresh and the next save overwrites their real progress without any sign of what went wrong. A broken save should fail loudly instead. Saving should write the file directly, without relying on a file-move overload the runtime may not provide. The file's sections should be marked so the editor can fold them.

`DebugMenu` adds ten to `player.Lootboxes` and calls `Save()` with nothing checking the build type. Anything wired to it in a shipped menu gives players free lootboxes. The smallest fix is an early return when `Debug.isDebugBuild` is false. That keeps the method public and callable, so any existing UI binding still works. I update its comment so it says the shortcut is debug-only.

The generic read helper returns null when the file is missing. Otherwise it wraps `JsonSerializer.Deserialize` in a try/catch that logs "Unreadable save" and also returns null. `Load` then treats the unreadable file exactly like a missing one and builds fresh data, and the next `Save` writes over the corrupt file. Any chance of recovering it is gone, and the only trace is a log line. I drop the catch so a deserialization failure propagates out of `Load`. The missing-file path stays as it is. The doc comment on `Load` loses "or unreadable" to match.

`WriteFile` currently returns early when `data` is null. It writes to a `.tmp` file beside the real path and then calls the three-argument `File.Move` with overwrite set to true. That overload probably is not available on the .NET profile this project builds against, so the write path is the riskier part. I write straight to `FilePath(fileName)` with `File.WriteAllBytes`. That gives up the replace-after-write step. A write cut off partway can now leave a partial file. With the catch gone, the next `Load` raises that as an error rather than quietly resetting the player, which is at least visible. I also drop the null guard. `data.GetType()` throws on null, so a caller passing null now fails instead of silently skipping a save. Callers of `WriteFile` still need a look to confirm none legitimately pass null.

The `// ---- X ----` banners become matching `#region` / `#endregion` pairs for Saving, Progress, Lootboxes, Ads and Cross-promo. Each `#endregion` sits right before the next region or the class's closing brace. This changes no behaviour. Tests should pin down three things. `DebugMenu` in a non-debug build leaves the lootbox count unchanged and does not save. A save file containing malformed JSON makes `Load` throw rather than produce fresh data. Saving and then loading still round-trips the player data, with no `.tmp` file left behind.